When the user switches database in the agent, the change does not fully reach the background service. It can keep monitoring the previous database's devices, and the gateway may not get the new device list. After a switch, the service should reload the stored user and database, stop watching the old devices and send the gateway the current list.

Today this extension module only holds small helpers, such as the one that returns trimmed text. There is no single operation on `MonitorarWcfServico` for a database change, so the form has to sequence the service calls itself. The order matters. The service must first be told the database changed (`InformarAlteracaoBanco`) so it reloads what is stored. Each device id from the previous database is then dropped from monitoring with `RemoverEquipamentoMonitoramento`. Only then is `AtualizarListaEquipamentos` asked to inform the gateway. I am writing this as an extension on the monitor so the form makes one call.

The signature also takes email, password, database identifier and reader, but the body never uses them. I still need to check whether any caller relies on them. The caller must capture the previous device ids before the switch overwrites them. An empty list should still inform the service and refresh the gateway list. I also still need to confirm those three methods exist on `MonitorarWcfServico` with these names. A test should pin the call order and check that each previous id is removed exactly once.